The report tests save a diary to a temporary file and load it back several times over. One test does this only to check that a food table renamed and edited in its host survives the trip. Another does the same to check the area chart and the schedule. Each round trip costs setup, disk I/O and a change of the active document. The checks they make overlap. I want one save and one load to cover every kind of report objective. All the current assertions about the table's name and its metric list should still hold, so that the suite stays quicker and easier to keep up.

Right now FoodTableEditedInItsHostIsSavedInTheDiaryAndReadBack builds a day with BuildDay and adds a ReportProfile to the objectives. It opens a ReportHost on it and finds its SeriesEditor. It types "Minerals" into the first control, unchecks the first item of the CheckedListBox and calls RefreshData. Then it checks the host title, the key lookup for "Minerals", and that nothing is left under "Property". After that it saves to a temp .dbx, creates a fresh DiaryDocument, makes it active, loads the file, deletes it, and compares the loaded profile's GetSourceList with Metric205, Metric203 and Metric204 in that order. The test further down already does the same save, activate and load for the "Meals by week" area chart and the "Weekly" schedule, and asserts three objectives come back.

Those two round trips are the same pipeline with different payloads. The table's persistence can ride along with the other one. I'll move the profile setup into that test just after the schedule editor's RefreshData, so all of them go through the one doc.Save and back.Load. Setting up each objective in its own editor and then saving once is also closer to how a diary really gets used. I'm choosing this over a shared helper for the round trip because a helper would still pay for a second save and load. What I want is one exercise of the serializer with every objective type in the file at once. That also catches one objective's data bleeding into another's. The same cleanup happens on the chart view side, where the targets-only-with-macros check is folded into a test further up.

The objective count after load has to change from 3 to 4, because the table is now in the file too. The host title check stays. So does the check that "Property" no longer resolves, which shows the rename moved the key rather than adding a second entry. I'm dropping the Assert.Same on the original document's "Minerals" lookup. Looking up "Minerals" on the loaded document and casting it to ReportProfile already shows that the key was renamed and written under the new name. I also inline the CheckedListBox cast, since it is used only once.

There are edge cases to think through. The combined test probably does not call BuildDay, so the editor's metric list has to be the same with or without recorded days. Otherwise unchecking index 0 would remove a different metric. The expected order of 205, 203, 204 encodes that, and it needs a look to be sure. The table is added after the area chart and the schedule. It must not reuse either of their names, and "Minerals" doesn't. SetActiveDocument(back) is now called once per run instead of twice, which leaves less global state for later tests to depend on.

After the merge, the test should pin down four things. Four objectives survive the load. The area chart keeps its WeekRange period and start date. The schedule keeps MonthRange and its metric names. And the table loads under its new name with exactly the three remaining metrics, in the order the editor left them.